Floating command bars cannot yet ask whether drop shadows are possible before making a shadow under a pressed drop-down button. When the application becomes active again, a re-shown floating bar should come to the top without taking activation from the window the user is in.

The floating bar's paint path already calls `Janus.Windows.UI.Internal.JNSCO.b()` before it builds a `MenuShadowWindow` for the pressed drop-down button. Nothing on `JNSCO` answers that yet. The answer belongs to `Janusw.c()`, which says whether layered windows, and so shadows, are available. I'll add a static `b()` on `JNSCO` that forwards to it. That keeps the call site the same and puts the capability check in one place, rather than copying it into the floating bar code. The `JNSCO` comparer state (`_OwnerCollection`) is left alone.

For raising the window, I'll add a static helper on `JNSCQ` that calls `BRARORA.SetWindowPos` with a zero insert-after handle and flags 0x13. Those flags keep size and position and avoid activation, so the bar rises to the top without taking focus from the active form. I'm choosing this over `BringToFront` or `Activate`, which could move focus. The caller in the floating bar's activation handling still needs to be wired up. A test should check that the shadow is skipped when `Janusw.c()` is false. It should also check that a re-shown floating bar ends up on top while the previously active window keeps activation.